Two end-of-game problems need fixing. After losing a challenge and switching to arcade, the challenge's loss panel is still on screen once the arcade game starts. On the pachinko stage, the camera move should take its distance divided by the scroller's speed, so a speed change really alters the move.

When a game starts, the UIManager routine turns off HomeUI, WinUI, LostUI, ArcadeLostUI and BonusUI, then turns GameUI on. It never touches ChallengeLostUI. So after a challenge loss, a route of Mode, then Arcade, then OK starts play with that panel still active. The fix that fits the code is to hide ChallengeLostUI in that same list. Hiding it only on the mode switch would miss other ways into a new game. The existing challenge-loss test can carry on past the loss through that route and assert that GameScript.Playing is true and ChallengeLostUI is inactive.

For the pachinko camera, I still need to read how CameraScroller moves the camera and where `speed` enters. Probably the timing does not follow distance over speed today. A test should set `speed` to 20 and meet the first goal. It should then wait in small steps until the camera's y drops below zero, bounded at 200 steps so it cannot hang. After a further fixed wait it should check y against an expected value to two decimals. That pins the timing down, not just the direction of the move.